Tapping the menu for an item in the parent/child assets list opens the wrong row's popup, or none at all, once the list has scrolled. The item's adapter index should map to its on-screen row, so that the menu opens on the row the user picked.

ShowItemMenu receives the item's index, which is probably its adapter position. It passes that index straight to ParentChildAssetsView.GetChildAt. GetChildAt counts only the currently attached child views, starting at the first visible row. When the list is scrolled, the adapter position and the child index no longer match. The lookup then lands on another row's view, and that view's btnAssetMenu anchors the popup. If the index runs past the visible children, the lookup returns null and nothing opens.

I'll subtract FirstVisiblePosition before calling GetChildAt. That gives the position relative to the visible window. The existing null check on the view still covers rows that are off screen. A negative offset should also yield null, though that is worth confirming. I'll also update the summary comment to match. A test should scroll the list and check that the popup anchors on the tapped row.